Several identifiers in the codebase are misspelled. The helpers on ControlInstanceView that strip markup from toot and profile content are called PlaneString and PlaneStringMultiline, and there are also names like instaceName, InstanchAllCheck, conectStat and pattarn. The spellings make the code harder to read and search. Fix them throughout, including in the tests, with no change in behaviour.

ControlInstanceView exposes PlaneString and PlaneStringMultiline, which turn HTML toot content and display names into plain text. They are called from the status rendering code, the account view, the search window and many test files. The name clearly means "plain". In the same pass I want to fix the other typos I know about: the local instaceName and the method InstanchAllCheck in the search form (CheckAllInstances is a clearer name), the conectStat field, and the pattarn field on LinkImage with its initializers.

I'm renaming rather than adding aliases that forward to the old names, because these are internal members. Keeping both spellings would just leave the typo around. Every call site needs updating so the build stays green. In this test file the reply-thread assertions and the delete check call PlaneString, and there are probably more in files I haven't opened yet. Nothing should change at runtime. The existing tests that compare plain-text content, like "@alice third" and "not yours", are what confirm the rename changed only names and not behaviour.